When two updates hit a code variable at the same moment, for example two pointers changing it in one step, its flash ends with the text stuck white instead of its normal colour. The text should always go back to its own colour once every flash has finished.

Right now the flash coroutine reads the TextMesh colour into a local cachedColor, sets everything white, waits 0.3 seconds, then restores cachedColor. When a second update starts while the first flash is still running, it caches white and later restores white, so the variable ends up white for good. The existing comment even admits this. The jump offset already copes with overlapping calls because each coroutine undoes only its own move. The colour needs the same property.

I'll capture the text's colour once in Awake into a field and always restore that. Delaying the second flash or cancelling the first would also work, but both are more complicated. This approach assumes the base colour doesn't change after Awake, which I should confirm with whatever else calls SetColors. A test should build two pointers that both increment X in one step, set the text colour to something other than white (green), run past the flash, and check both the final value and the restored colour.